An episode file that is read-only but also carries another attribute, such as Archive or Hidden, is reported as writable by the podcast media info. The read-only state should be detected whenever the ReadOnly flag is set, so read-only episodes are handled correctly.

The media info's attribute check compares the whole FileInfo.Attributes value against FileAttributes.ReadOnly with equality. That only matches when ReadOnly is the sole flag. Real files almost always carry something else too, such as Archive on Windows or Hidden for a dot-named file under Mono. So bCheckAttribute stays true, and IsNotReadOnlyAttribute probably claims the file is writable. The right fix is a bitwise test: mask the attributes with ReadOnly and compare the result to ReadOnly. Listing extra accepted combinations would be clumsy, because the many flags of FileAttributes can combine in many ways.

The test should pin down a file that has ReadOnly plus a second flag. I set ReadOnly | Archive on a file named ".ep1.mp3" in the test host folder. Mono may drop Archive, but the dot name makes the file Hidden there, so either way a second flag is present. The test then asserts that IsNotReadOnlyAttribute is false.